The application's own helper class `Functions` and the shared framework's `Functions` helpers are separate. Code in the app must know which one holds a given helper and reach for the right name, and these files also carry many unused `using` lines. Callers should be able to get both the app's and the framework's helpers through the one `MelsaTor.Win.Functions` name, and the unused imports should be cleaned up.

Right now `MelsaTor.Win.Functions` is a `public static class` holding app-level helpers such as `GetRuntimeParameters`. Framework helpers live apart in `Framework.Win.Functions`. I want the app's class to expose both, and the simplest way is to derive it from `Framework.Win.Functions`. Inherited static members can be reached through the derived type name, so existing calls keep working and framework helpers appear under the same name. A C# static class can't have a base class other than object, so the `static` modifier has to go. I'd rather do that than write forwarding wrappers for each framework helper, which would go stale.

Dropping `static` has knock-on effects I need to check. Any extension methods in this class would stop compiling, because extension methods must sit in a static class. The class also becomes instantiable. Name clashes between this class's helpers and the base's need a look too, since a same-named static member would hide the framework one. Then I'll remove the imports that are no longer used here (`Entities.Common`, `Controls.Grid`, `Win.Objects`, `Framework.Constants`, `Core.Verification`). A clean build, with an existing framework helper called through `MelsaTor.Win.Functions`, pins this down.